On Linux under Mono, the Google Maps buttons do nothing. This covers a single ticket address and directions between two tickets, and the server home page link fails the same way. Each should open the default web browser on every platform, as it already does on Windows.

Right now the map handler in WebTMSUI4 builds a Google Maps URL. With one ticket selected it is a search query, and with two it is a directions query between the ticket addresses. It then passes the string straight to Process.Start. On Windows the shell resolves that to the default browser. Mono hands no URL to the system, though, so on Unix nothing opens. Another spot in the same class opens the server hostname the same way and has the same fault.

I would rather not patch each call site with its own platform check. Instead I'll put the branch in one shared helper, CMUtility.OpenURL. It sends the URL to xdg-open when Environment.OSVersion.Platform is Unix and keeps the plain Process.Start path otherwise. The URL gets wrapped in quotes, which probably keeps the "&" separators intact as a single argument. Both branches of the map handler and the hostname call then use the helper. A test should check that on Windows the URL still reaches Process.Start unchanged, and that on Unix xdg-open receives the full quoted URL, query string included.